The status codes our ProjAB answer readers return are confusing. The same case, "this reader does not handle this question", comes back as Invalid from some readers and Failed from others. Success, Empty and All do not say clearly what happened either. Anyone writing a caller has to read each reader to learn which code means what.

I want one clear status for each outcome:
- the question was answered;
- the reader handles the question, but there is no answer;
- the reader does not handle the question;
- an all-answers filter is not supported.

Every reader should report these the same way.

Today the readers share one status enum, but they use it with overlapping meanings. In this file the worksheet helpers, such as GetNextValueFromContentsWks, work like this. They return Success and set _answer to the item number when the item is found. They return Empty when the filter matches but the item is missing. They return Invalid when the question is not theirs. The final report, narrative, activity, day card and general loss helpers start from Invalid and switch to Success only when the looked-up object is non-null. The report-totals reader in another file uses Failed for the same "no matching case" situation in its switch defaults and when filter.Next is null. A third reader returns All when filter.Answer.AllAnswers is set, and that name gives no hint that it is an early exit.

The root problem is vocabulary, not behaviour. Invalid and Failed mean the same thing to a caller: move on, this reader cannot answer. Empty is the only code that means "handled, but nothing there". So the fix is to rename the values so that each outcome has one name:
- OK replaces Success.
- NoAnswer replaces Empty.
- NotHandled replaces both Invalid and Failed.
- WildcardNotSupported replaces All.

I could keep the old names as aliases, or mark them obsolete and migrate slowly. That would leave two words for one meaning in the code for a long time, which is the very thing I am trying to remove. Folding Invalid and Failed into one value also stops new code from picking between them at random.

The control flow must stay exactly as it is; only the names change. The worksheet helpers still need to tell NoAnswer apart from NotHandled, because the caller uses that difference to tell the end of a list from a question the list cannot answer. The final-report-style helpers must keep returning NotHandled for a missing entry, as they returned Invalid before. I am not making them consistent with the worksheet helpers here.

In the add-ons summing path, the reader checks firstStatus and then secondStatus against OK. On the first non-OK status it returns that status unchanged, so whatever the sub-reader said passes straight through. The comments in this file still say Empty and Invalid. They will read oddly next to the new names and are worth rewording.

Merging Failed into NotHandled is the one place where behaviour could shift. If any caller compares against Failed and Invalid separately, or treats one as an error and the other as "try the next reader", the merge changes what that caller does. I still need to check every ABStatus comparison in the project. I also need to check whether the status is ever stored or compared as a raw integer, because a rename that changes the enum's underlying numbers would break that.

The enum definition itself, and every reader not in this file, need the same rename. The ABID.Limit reference in one reader is also becoming LIMIT, so that identifier has to match wherever it is declared.

Tests should pin down one case for each outcome:
- A worksheet helper with a present item returns OK and sets _answer to the enum's ItemNum.
- The same helper with a missing item returns NoAnswer.
- A question no case matches returns NotHandled.
- A final-report helper with a missing entry returns NotHandled, not NoAnswer.
- An all-answers filter on the general loss reader returns WildcardNotSupported before any property is read.
- In the report-totals add-ons path, a failing first sub-reader's status is passed through unchanged.